When a player claims a completed quest from the quests screen, the rewards pop-up opens. Nothing currently pins down what its origin line shows in that case. The calendar supplies an origin for this pop-up and a quest does not, so the quest path can regress unnoticed, for example to a blank or stale line. We want a lobby test showing that claiming a quest from the quests screen brings up the rewards pop-up with the pop-up's default origin text.

The quests test class already boots the lobby with `LobbyApp.StartToLobby` and inspects quest views through their `TMP_Text` children. It compares the description text against `ILocalizationManager` translations, though it hardcodes the counter's "0/1". The rewards pop-up has a `rewardOrigin` text. The calendar passes its own origin into it, while the quest claim flow passes none. So in the quest case the line should fall back to the pop-up's default, which I take to be the `rewards_screen_reward_origin` key. That fallback is exactly what could quietly break, and no test covers it.

I want an end-to-end test rather than a unit test on the pop-up, because the real risk is the claim wiring. To get a completed quest, I unlock `LockableContent.Factions`, reset battles to zero with `SetBattlesCountCommand`, and take the first quest whose state is `QuestState.Active`. Then I force it done with `CompleteQuestCheatCommand`. After that the test opens the quests widget, switches to the general tab, and waits for a quest view under `completedPart/questsContainer`. It clicks that view's `claimButton`, then waits for `GuiPopUp_Rewards(Clone)` to appear.

Every UI step waits with `app.Frames` instead of a fixed delay, because the screens instantiate asynchronously. The assertion compares the `rewardOrigin` text to the translated default. The test must not assume which quest is drawn. Picking any active quest keeps it stable whatever the quest pool rolls. No production code needs to change for this. The doc comment should state the case being covered: a quest's pop-up gets no origin, so it shows the default.